Tidy up GameManager: it contains small leftovers that add noise without doing anything. These are locals that are assigned once and passed straight on, a redundant cast when consuming energy, and an unused node lookup in the reward-scene setup. The file should read more cleanly, and game behaviour must stay exactly the same.

When the level is set up, GameManager copies levelData.TileMap and levelData.WavesData into the locals tileMap and wavesJson only to hand them to levelManager.Init. Passing the properties directly reads better and drops the misleading "wavesJson" name for something typed WavesData. Energy consumption casts GameManager.MaxDiamondsLoot to int. Elsewhere the level-setup method uses it in integer arithmetic on the way to an int count, so it is probably already an int, but I will confirm its declaration and the ConsumeEnergy signature before dropping the cast. In the reward-scene setup, a local fetches "/root/" and is never used, so I can remove it.

None of this should change behaviour. Reading the properties once at the call site is equivalent to reading them into locals first, assuming the getters have no side effects. That is worth a glance at the level data type. Dropping the unused GetNode also removes a lookup that could only have logged an error or thrown if the path were missing. No test needs to pin anything new. Existing level-start and reward flows should still pass and are enough to check the refactor.